The test helper that builds the dictionary word-list screen is harder to read than it needs to be. It spells out the full `TMPro` and `UnityEngine.UI` namespaces on every text, input, dropdown and button type. The screen object it returns also carries a reference to the dictionary entry filter container that tests should not need to reach for directly.

I want this fixture cleaned up so the construction code reads plainly. The filter container should still be present and configured on the screen root, but the returned handle should expose only what tests actually interact with.

Right now the builder creates a root object named "Dictionary" and attaches a number of components to it. These include a `WordListDataContainer`, a `DictionaryEntryFilterDataContainer` and a `DictionaryEntryExistingsFilterDataContainer`, all wired to `Learning`, plus a `DictionaryWordListDataSetter` wired to `Words`. It then adds the search field, count label, status, tag and mastery toggles, a row prefab, the list, the statistics dropdown, mastery points, the graph and the export button. Many of these pieces go into a `WordListScreen` handle. Every TextMeshPro and uGUI type is written fully qualified: `TMPro.TMP_InputField`, `TMPro.TextMeshProUGUI`, `TMPro.TMP_Dropdown`, `TMPro.TMP_Text` and `UnityEngine.UI.Button`. That happens both in the builder and in the field declarations of `WordListScreen`, and it makes the long construction block noisy.

The first part of the job is purely mechanical. I add `using TMPro;` and `using UnityEngine.UI;` and drop the prefixes everywhere. Two things need checking first. I need to be sure neither namespace brings in a simple name that clashes with something already used unqualified in this file. `Button` is the obvious candidate, and so is anything named `Text` or `Image`. I also need to watch `Object(...)`: it is a local helper here, so a new `using` must not make it ambiguous. `global::Graph.AxisDataContainer` stays fully qualified. It already uses `global::` to get around a name collision, and this cleanup is not the place to touch that.

The second part is the `Filter` field. The builder assigns the result of `Add<DictionaryEntryFilterDataContainer>` to `screen.Filter`, but the container lives on the root either way. Keeping the field in the handle invites tests to reach past the toggles and search field into internal filter state. I keep the `Add<DictionaryEntryFilterDataContainer>(root, ("_wordsDueDate", Learning))` call exactly as it is, because the toggles and list view probably depend on that component being on the root. I only stop storing the return value and remove the field from `WordListScreen`.

One alternative is to keep `Filter` and only do the namespace cleanup. That leaves a handle member that either goes unread or encourages the wrong kind of assertion. Another option is to delete the `Add` call as well. That would probably break the filtering behaviour the tests exercise, so the container stays and only the reference goes.

Removing a public field on the handle means every test that reads `screen.Filter` stops compiling. Those usages live in other test files, and I need to search the project for them. They should be rewritten to assert on observable results such as the list contents, the count text or toggle states. As a fallback they can fetch the component with `screen.Root.GetComponent<DictionaryEntryFilterDataContainer>()`. Tests that only use the other handle members should be unaffected.

For verification, the existing word-list tests are the specification. After the change they should build and behave the same. The screen is activated and `PlayerLoop.RunFrames(1)` runs as before, and the search, count, status, tag and mastery filters should produce the same results. If a test depended on `Filter`, its rewritten form should still pin down the same filtering outcome through the UI-facing pieces rather than through the container itself.